During an upload to the touch encoder, an unexpected message that is not a download status is silently ignored. The code then waits for a final status as if nothing happened, which hides the real failure. Such messages should instead end the upload and surface to the caller.

Right now the catch for UnexpectedMessageException only acts when isDownLoadStatusMsg.CheckFormat matches the message. In that case it builds a DownloadStatusMsg and throws a TouchEncoderException carrying the status. Every other unexpected message falls out of the catch block. Execution then moves on to the post-upload status check as though the transfer had finished normally. That wait can time out or report a misleading result, and the original cause is lost.

The simplest fix is a bare rethrow after the download-status branch. That keeps the original exception and its stack, and the caller sees exactly which message arrived. Wrapping it in a TouchEncoderException is another option, but it would throw away the message the exception already carries. The download-status path stays unchanged. I should probably check whether callers of this upload method expect only TouchEncoderException, and update them if needed. A test should feed a non-status message mid-upload and assert that UnexpectedMessageException propagates without the final status wait running.